The awaken tree currently keeps outer vertex 2's inner tree locked until inner vertex 10 under outer vertex 1 is open. That cross-tree gate should go, so a player with enough fragments can progress outer vertex 2 independently of outer vertex 1.

Right now the server refuses a `SendRPCAwakeUpdate(2, 1)` request whenever inner vertex 10 of outer vertex 1 is still closed. It sends no answer at all, even after the role has been granted three `Fragment1` via `Server.Status.GrantFragments`. The existing test pins exactly that silence: it clears `_awakeAnswers`, sends the request, runs 15 frames and asserts the list is empty. Once the gate goes away, that assertion describes behaviour we no longer want. So I drop that block and keep the earlier checks in the test intact, including the "Not enough memory fragments." warning and the three answers.

The real work is in the server-side awake handling. The check that ties outer vertex 2's availability to outer vertex 1's inner vertex 10 has to go. The other checks should stay: fragment cost and ordering within a single tree still need a look to confirm they are untouched. I'd rather not invert the removed assertion into "must answer" here, because it runs right after the fragment-shortage sequence. A separate test should start from a fresh role, grant enough fragments, open vertex 1 in outer vertex 2 with outer vertex 1 untouched, and assert it succeeds. It should also assert the fragments are consumed.